The display service cannot show a plain informational toast: it handles only error, success and warning notifications, and any other notification type throws. Callers need a neutral `NotificationType.Information` toast that stays on screen as briefly as a success message. The prompt input types are also misleading. "Phone" actually brings up a decimal-number keyboard, and "Default" says nothing about what it accepts. Callers should use `InputType.String` for ordinary text and `InputType.Decimal` for decimal numbers, and `PromptAsync` should default to `String`. Each value must still produce the same keyboard as before.

Today `GetToastDuration` and `GetToastButtonColor` are exhaustive switches over `NotificationType`. They cover only `Error`, `Success` and `Warning`, and anything else throws `ArgumentOutOfRangeException`. The summary comment says this on purpose: a new enum value must be added to both switches. So once `Information` exists in the notification enum, showing an informational toast would throw until both switches learn about it. I give it `ToastDuration.Short`, like `Success`, because it is not something the user must act on. I give it `Color.White` as a neutral button colour that is distinct from red, green and orange-red. I keep the throwing default arm rather than falling back silently, which matches the existing design. I also update the summary so it mentions information next to successes.

`GetInputType` maps the core input-type enum onto Acr's `InputType`. Its comment admits that `Phone` maps to `DecimalNumber`, which is a naming trap. The core enum now names that value `Decimal` and names the plain-text value `String` instead of `Default`. The mapping targets stay exactly the same: `String` goes to Acr `Default` and `Decimal` goes to `DecimalNumber`. Only the left-hand names and the comment change. The default argument of `PromptAsync` also has to move from `InputType.Default` to `InputType.String`, or it will not compile. Any other callers that pass `Default` or `Phone` probably need the same rename, and I still need to check them across the project.

In `GetAndroidStyleId` I qualify the idiom comparison as `Xamarin.Forms.TargetIdiom.Tablet`. The bare `TargetIdiom` is probably ambiguous now, because another type with that name is likely reachable through the namespaces this file imports. The fully qualified name keeps the comparison meaning exactly what it meant before, and the method's behaviour does not change.

For tests, the useful thing to pin down is that every defined `NotificationType` value maps to a duration and a colour without throwing. With that in place, adding an enum value without updating the switches fails fast. The test should also check that `Information` comes out short and white. For input types, a test should check that `String` maps to Acr `Default` and `Decimal` to `DecimalNumber`, so the rename cannot quietly change which keyboard appears. The Android branch of `PromptAsync` skips this Acr configuration, so that check has to go through the non-Android path.